After a disconnect or a lost link, the app returns to the login page, but tapping "О программе" there no longer opens the About page. On the first launch it works. The login page should behave the same after the link ends: About opens, and going back lands on the login page again, which is scanning for devices.

When the user disconnects or the link drops, the handlers set Application.Current.MainPage to App.loginPage on its own. That page then has no navigation stack, so the About button's push probably does nothing. The fix in the app code is to wrap it as new NavigationPage(App.loginPage) in both the lost-link and the disconnect paths, as it is presumably wrapped at startup. I still need to check that reusing the same loginPage instance inside a fresh NavigationPage is allowed, and that the old wrapper lets it go.

For the test, I want to pin down both return paths in the existing flow. One check goes right after "tap Отключиться от устройства", once the login page is scanning again. The other goes after the lost-link alert. A small helper taps "О программе" and waits for Views.AboutPage. It then pops through App.loginPage.Navigation on the UI thread and waits for the login page to be current again. The pop itself proves that the page sits in a navigation stack. After that, the existing scan-stop and reconnect steps still have to pass.